Some tests in this suite register services into the shared locator `UG` and fail or misbehave when an earlier test has already registered the same type. Each test should start from a clean registration for the services it installs, so results don't depend on test order.

Right now the tests call `UG.A<ZMB>(bus)`, and in the server-backed test also `UG.A<LJB>(client)` and `UG.A<OJB>(new NJB(content))`. These register instances in what is probably a global, static service registry. If another test already registered one of those types and didn't clean up, probably because it threw before its teardown or uses a different cleanup path, the new registration likely fails or is ignored. The test then runs against a stale bus or client from a previous test, so failures come and go with test order.

I'll call the fixture's existing `Unregister<T>()` helper for each type before registering it. That keeps the fix local to each test and avoids restructuring `UG` itself or adding global setup that other fixtures might not expect. I still need to check that `Unregister` is a no-op when nothing is registered. A good check is to run these tests after one that leaves a registration behind, in either order, and confirm both pass.